Several test fixtures each build the same helper: put a scene behaviour on a new inactive object under the context, fill its inspector fields, then activate it. These copies can drift apart. I want one shared way to wake a view under its context, used by every test file.

Right now DrawOutputJobsTests has its own View<T>, constrained to strange's mediation View. It makes an inactive GameObject named after the type and parents it under context.transform. It then adds the component, runs the fill callback, and activates the object so the view registers and its mediator runs Init. HomeJobsTests repeats the same body under HomeBootstrap's transform. FactoryJobsTests has an almost identical Wake that also fills empty inspector references. I am moving the body into Stage as Wake<T>(parent, fill), which tolerates a null parent, and making each local helper a one-line delegate.

Here View<T> becomes Wake(context.gameObject, fill). The constraint loosens to MonoBehaviour, which is harmless because every View is one. I keep the local View name so call sites stay unchanged. This probably needs a static using of Stage in this file, which I still have to check. Existing tests should show the mediator still starts after fill, since activation still comes last.